The project imports DevExpress.Spreadsheet in many files that don't need it, and those stale usings clutter the code. Trimming them can leave names such as DocumentFormat ambiguous or unresolved in the spreadsheet import view. That view still has to build and keep loading .xlsx and .csv files correctly.

Across the project, many files carry usings they no longer need, DevExpress.Spreadsheet especially, along with DevExpress.Xpo, several Syncfusion namespaces and a few others. I am stripping those. In the import view, the code opens a FileStream on editorimport.Text. It calls this.workbook.LoadDocument with DocumentFormat.Xlsx when the extension contains "xlsx" and with DocumentFormat.Csv otherwise. It then takes the used range of the first worksheet. The bare DocumentFormat depends on a namespace import. Once usings shift, it can fail to resolve or can clash with a same-named type from another library.

I am writing DevExpress.Spreadsheet.DocumentFormat out in full at both call sites rather than adding a using alias, because the fix stays local and explicit. CellRange and the workbook type still need to resolve in this file, and I need to check that. The other edited files need a build check too, in case a removed using was actually in use. A test should confirm that both an .xlsx and a .csv file still load through their own branch and produce a non-empty used range.